When a fly slot's saved selection means "random", the start screen picks a random fly kind and adds that kind's destruction and time limits to the running totals. The temporary that holds the picked kind is named `_k`, which tells a reader nothing. It should have a descriptive name so the random-selection branch reads clearly. Game behaviour must stay exactly as it is.

Inside the loop over fly slots, when `UniversalPlayerPrefs.GetInt("Sel" + (i+1))` is 19 or more, the code draws `Random.Range(1, 19)` into a local `_k`. It stores that value in `_FliesKinds[i]`. It then uses `_k-1` to index `_ITG._numbers`, adding the three `_destructionLimits` entries to `_DestLim0` through `_DestLim2` and the three `_timeLimits` entries to `_StTime0` through `_StTime2`. After that it sends `GenerateFly` to "flyStarter". The single-letter name makes the six index expressions hard to follow. I am renaming it to `_kind`, which matches the meaning of `_FliesKinds`.

This is a pure rename and the local is scoped to the else block, so nothing outside it refers to `_k`. I only need to check that no other `_kind` in an enclosing scope would clash or be shadowed; C# would reject a conflicting local anyway. The random range, the minus-one indexing and the message call all stay as they are. A test, if any, would pin down that a random-slot selection still accumulates the same limits for a given seeded kind.